The multi-file download dialog can hang on its last file. When a file (often the only or last one) finishes before the download loop reaches the point where it pauses to wait, the loop pauses anyway and nothing ever wakes it, so the dialog never moves on. The pause-and-resume mechanism also relies on thread suspend and resume calls, which are obsolete and unreliable. The loop should always continue once a download slot frees up or the last file completes, whatever order these events happen in, while still capping how many files download at once.

Today the download loop runs on its own thread, and `DownLoadHandler` handles each event. On `Prepared`, if `_curDownLoadCount>=FilesPer` or `_remainCount==0`, the handler calls `_downLoadThread.Suspend()` on that same thread. On `Finished`, it calls `Resume()` only if the thread is already in `ThreadState.Suspended` and either a slot is free with files remaining, or the last file is done with nothing in flight. This is a classic lost wake-up. If the last file's `Finished` runs first, it sees the thread is not suspended and does nothing. `Prepared` then sees `_remainCount==0` and suspends for good. The test on `ThreadState` and the suspend are not atomic, and Suspend/Resume are obsolete anyway.

I'll switch to a monitor. In `Prepared` I'll take `lock(this)`, test the condition, and call `Monitor.Wait(this)` while still holding the lock. In `Finished` I'll replace the suspended-state check and `Resume()` with `Monitor.Pulse(this)`, keeping the same resume condition and its explanatory comment. That only works if the `Finished` path holds the same lock, because Pulse throws otherwise. I need to confirm that block really runs inside `lock(this)`. A pulse with no waiter is simply lost, so the check on the waiting side must be made under the lock against up-to-date counts. For that reason I'm adding `_curDownLoadCount>0` to the `_remainCount==0` branch: with nothing in flight there is nothing left to wait for, so the loop should not wait at all. I'll also update the comment where the thread is started, since it describes suspending and resuming.

The test should cover the losing order directly. It sets up one file with an empty `_monitorsHt`, so nothing is in flight. It then runs the `Prepared` handling on a background thread that is set as `_downLoadThread`, and asserts that the thread returns within a timeout rather than blocking forever.